When the host application passes settings to the service, the settings window misbehaves. The call comes in on the host's own thread, yet the window's combo boxes and other controls are updated right there instead of on the window's thread. Settings text with Windows line endings leaves stray carriage returns in the values. Separately, when nothing has subscribed to the execution-completed event, signalling "ready to run" or finishing an execution fails and shows an error box. Settings should load cleanly from any thread and with either line ending, and having no subscribers should be harmless.

Right now Setsettings splits the incoming string on '\n' only and then writes straight into the controls of Session.StartingForm from whatever thread called it. The host calls from its own thread, so the controls are touched off the window's thread. With "\r\n" input every line keeps a trailing '\r'. That probably spoils values such as the symbol or the enum parsing. I'll marshal at the top: if StartingForm.InvokeRequired, Invoke a lambda that calls Setsettings again and return. That sends the whole parse onto the UI thread in one hop instead of wrapping each control assignment. I'm using Invoke rather than BeginInvoke so the caller still blocks until the window is filled. The recursive call runs inside the existing try, so any error still reaches the same handler. For line endings I'll split on both '\r' and '\n' with RemoveEmptyEntries. That handles "\r\n" without producing blank items.

The event side has a plainer bug. Both the ExecutionDone branch of the CurrentMQLEvent setter and ReadyToRun call CurrentMQLEvent_ExecutionCompleted.GetInvocationList() without checking for null. With no subscribers the delegate is null, which throws, and the catch turns that into a message box. Using ?. makes the comparison null > 0, which is false, so the branch is simply skipped. ReadyToRun also reads CurrentMQLEvent.SymbolName for the sender, and that fails if no event has been loaded yet. I'll pass CurrentMQLEvent?.SymbolName and update the comment to say the sender can be null.

The existing Setsettings test should feed the Tester text with "\r\n" endings from the test thread. It should record the thread SymbolsListCmbBx.SelectedIndexChanged fires on, and assert that thread is the form's own. The existing value assertions stay and now also cover the carriage-return case.